The glitter bomb projectile code uses misleading local variable names. In the per-frame flight update, the normalised time fraction (elapsed flight time over time-to-target, clamped at 1) is called `position`, even though it sits right next to actual positions. In target selection, a value that is a screen-space point in pixels is called `worldVec` and then passed to a screen-to-world conversion. Rename these locals so the names match what they hold. Behaviour must stay exactly as it is.

In Update, m_FlightTimer accumulates Time.deltaTime and is divided by m_TimeToTarget, clamped with Mathf.Min at 1.0. That value is a unitless progress fraction. It drives the eased X curve (1 − (1 − t)²), the quadratic Z curve (t²), and the Kill() check when it reaches 1.0. Calling it `position` clashes with `pos` and transform.position, which are real coordinates a few lines away. I'll rename it to `progress` everywhere it appears in that method, including the `>= 1.0f` comparison, so the termination condition stays identical.

In the targeting code, a random point is picked inside m_TargetRangeX and m_TargetRangeZ. It is mapped from roughly −1..1 into pixels using Screen.width and Screen.height, then handed to m_EnvironmentManager.GetWorldPosition, which returns the world `pos` used for m_TargetX and m_TargetZ. So the vector holds screen coordinates before the conversion, and `worldVec` says the opposite. `screenPos` fits. Its .y component still takes the Z range, which is expected since screen Y maps to world Z here, so I leave that as is.

This is a rename of locals only. No fields, signatures or arithmetic change, and no other file refers to these names, so nothing else needs editing. I'm not restructuring the easing math, since that would risk changing flight paths. If a test exists or gets added, it should confirm the projectile still reaches its target at m_TimeToTarget and is killed once progress hits 1.0.